Prepaying a bank loan fails whenever cash alone can't cover the loan, even if cash plus bank savings would. The repay button is enabled on that combined total, so the action looks available but then refuses. Prepayment should draw on cash first, then on the bank balance.

Right now PrepaymentLoan looks up the matching loan by description, value and asset GUID. It rejects the repayment if player.Money.Value is below the loan value, and otherwise takes the whole amount from cash. The panel's confirm handler makes the same cash-only check. This disagrees with how the button is enabled, which is on cash plus bank. So the check becomes cash plus Money against value. I take from cash as much as covers the loan, clamped at zero so a negative cash value is never spent further, and take the rest from the bank Money. The loan removal and the SaveLoanEvent call with -value stay as they are. The confirm handler in the panel also needs its comparison widened to include PlayerBank.Money.

Paying from cash first keeps savings intact when cash suffices. The test should move most cash into savings so that cash alone is short, top up cash, and prepay. It should then assert that Loans is empty, cash is 0 and the bank holds exactly the remainder.